The GC7890 setpoint and actual panels attach their quantity controls to unit types through many different names. This file uses kFlow_NTP, kPressure_x_A and kTemperature. Other panels use names like Temperature_C, Pressure_psig, FLOW, TIMESHORT, FlowPGCSetPt and Duration1dp10m for the same physical quantities. Every panel should refer to one consistent set of unit types for flow, pressure, temperature and time, so that the panels behave alike and the designer code keeps building against the shared units definitions.

In this panel's designer code, qtyProvider.SetA0_UnitsType binds three controls to unit types. spactSeptumPurgeFlow uses UnitsTypes.kFlow_NTP, spactPneumatics uses kPressure_x_A, and spactHeaterTemp uses kTemperature. The other GC7890 panels name the same quantities in their own ways: Temperature_C, Pressure_psig, Flow_CGC_mLpm, FLOW, PRESSURE, TEMPERATURE, TIMESHORT, FlowPGCSetPt and Duration1dp10m. The cause is inconsistency across files, not a logic error in any one panel. I'm moving everything onto four plain names: Flow, Pressure, Temperature and Time.

In this file I map kFlow_NTP to Flow, kPressure_x_A to Pressure and kTemperature to Temperature. I won't keep one-off aliases in the enum to preserve the old spellings, because that would keep the sprawl I'm trying to remove. The suffixes in names like _NTP, _x_A, _psig and 1dp10m seem to encode a reference condition, default unit or precision. Dropping them probably means those details now come from elsewhere, perhaps the qtyProvider settings or the current units configuration. That needs a check, so that displayed precision and units don't change without anyone noticing.

The other properties set on these controls (Actual, back color, border style) don't change. The runtime code in the sibling panel that switches spactPneumatics between Flow and Pressure depending on PneumaticControlMode needs the same renaming, and so does every other panel that still uses old names, or the build breaks. A test should check that each control reports the expected unit type and that a mode switch picks Flow or Pressure correctly.